The endless tower fight panel misbehaves when it is refreshed for a different level. If a chest has fewer reward entries than there are reward icons, the refresh either fails on an index or leaves extra icons showing stale rewards. With an heirloom reward, the reward list moves a little further right on every refresh and its depth is reset. Hero/monster slots left over from a larger earlier lineup stay visible. Each refresh should show exactly the current level's rewards and lineup, with the reward list in a stable position.

Right now the reward loop walks every icon in mRewards and indexes chestData.AppearanceIdx[i] directly. The comment relies on the data always having at least as many entries as there are icons, which chests with fewer rewards don't meet. I'll set each icon active only when i is below rewardCount, which is probably the number of entries in AppearanceIdx, and skip the data lookup for the rest. The comment then needs to say that AppearanceAmount must match AppearanceIdx, not the icon list. I'm keeping the pool of icons and toggling visibility. Creating or destroying elements per chest would be more churn for a fixed-size UI.

The heirloom offset reads RewardsParent's current localPosition and adds 90 to x. Because the panel is reused, each refresh with an heirloom adds another 90. A later refresh without one keeps the shifted position instead of going back. The two-argument Vector3 constructor also sets z to zero. I'll capture the base position once, in a nullable field on the first refresh, and always offset from that base, carrying z through. Subtracting 90 when toggling back would be fragile, because that depends on the previous state. A cached base is simpler. It does assume the parent's authored position isn't changed elsewhere after the first refresh, which is probably worth a look.

For the hero lineup, elements that were hidden by an earlier refresh are never reactivated. Slots beyond the current monsterinfo count are never hidden. So I'll activate each element when its value is set. After the loop, I'll deactivate any child of parent at or beyond monsterinfo.GetLength(0), before the UIGrid repositions. A test should refresh with a large lineup and chest, then a smaller one, and check the visible icon and slot counts. It should also refresh with and without an heirloom several times and check the reward parent stays at the base position or base plus 90 on x, with z unchanged.